The Advance Directive form's first statement names the agency from the configured company name instead of the legal name it should carry. That option should always read "Riverside Elder Care Group", whatever company record is active, so the signed form names the right party.

Right now option 1 of the Advance Directive statements is built by concatenating Company.Current.Name into the sentence. The name comes from whatever company record is loaded at print time, and that is probably a display name rather than the legal entity the client is acknowledging. The printed wording then depends on configuration and not on the agency the form is for. Other printed forms are getting fixed names too, each in its own wording, though the client-rights list still keeps Company.Current.Name in some of its sentences, so this is the one change this form needs.

I will replace the concatenation with a single literal sentence naming Riverside Elder Care Group. I will leave the surrounding rows, spacing, blanks and styleData as they are. The sentence still wraps across the page, so its length matters less than its text. I still need to check whether anything else in this report, such as headers or other numbered options, uses Company.Current.Name and should follow the same rule. A test should render the form and confirm that statement 1 contains the fixed name even when the current company is configured with a different name.